Some settings do not come back the same after a restart. Each settings screen saves its own values, and they can disagree: the stored language may not be the one actually in use, and the low/ultra quality and ambient toggles are not shared. Every screen should save and restore matching values.

This save routine writes "languageIndex3" from GetLanguageIndex(). Other screens store their settings their own way. MenuGame writes "lowQualityMode" and "ultraQualityMode" but does not read them back at load. MenuServerList has no ambient toggle in prefs at all. What GetLanguageIndex() returns here still needs a look. It is probably a value held by this class, which can drift from the language that GameSystem.TranslationSystem.inst actually has active. So I store GameSystem.TranslationSystem.inst.languageIndex directly, so the saved value always matches the running translation. I do not keep a second copy in sync. I still need to check whether TranslationSystem.inst can be null when this save runs, and whether GetLanguageIndex() has other callers.

Alongside this, MenuGame moves to the lobby's "modLowQuality" and "modUltraQuality" keys. It now reads them at load, where an exact 1 means on. MenuServerList loads and saves "ambientEnabled", defaulting to on.

The test should turn low textures on and save, then restart. It should check that the option screen shows "Tryb niskich tekstur" as Włączone, and that PlayerPrefs.txt holds modLowQuality set to 1. The existing ambient, slider and shirt checks should keep passing.